In the equipment screen, swapping parts back and forth changes the car's current durability, even when the player ends up with the same setup they started with. Each swap rescales durability against the new maximum, so rounding builds up, and the preview for a candidate part may not match what the car actually gets. Durability should be adjusted once, from the state before the screen opened to the final setup, and never exceed the new maximum.

Today `SetEquip` reads the durability maximum, puts the part in the slot, and right away sets `durability_` through `GetDurabilityOf(max, newMax)`. Inside a BeginEquip–EndEquip session this happens on every swap, so trying several parts rescales the value again and again. `EndEquip` then rescales from `durabilityRecord_` only when it differs from the current max. So the car can lose or gain durability by trying parts and putting the original back. My guess is that `durabilityRecord_` holds the maximum from when the session began; I still need to confirm that in `UpdateEquipDurabilityRecord`.

My fix is that `SetEquip` only rescales when `equipBackup_` is null, meaning it is called outside the screen. Inside a session the swap just changes the slot. `EndEquip` always rescales once, from `durabilityRecord_` to the final max, and clamps the result with `AppData.ClampMax` so it can't go above max. When the setup is unchanged, I expect this single rescale to give back the current value. `GetEquipDurability` has to preview against the same base, so during a session it uses `durabilityRecord_` as the old max instead of the current one. Otherwise the preview would differ from what `EndEquip` produces. A test should open the screen, swap A→B→A, close it, and check that durability is unchanged. It should also check that the preview for B matches the value after closing with B, and that the result never exceeds the maximum.